The geometry utilities can compute a rotation angle from a pair of vectors, but not the direction of a single vector. Callers need that vector's counter-clockwise angle from the X axis, in degrees from 0 up to 360, correct in every quadrant.

The math helpers in this class return float angles. GetRotationAngleFrom2Vectors takes a horizontal and a vertical vector. I could pass a unit X vector as one argument, but its meaning is tied to a pair of axes, so it probably does not give a plain direction angle. A small separate static method is clearer. Math.Atan2(v.J, v.I) picks the right quadrant on its own and handles I = 0 without dividing by zero. A basic arctangent of J/I would need quadrant fixes by hand. Atan2 gives radians from −π to π, so I convert to degrees and add 360 when the result is negative. That puts the third and fourth quadrants above 180 rather than below zero. I cast to float to match the neighbouring helpers. K is ignored on purpose, because this is the angle in the XY plane.

A test should check one vector in each quadrant to two decimals: (1,1) gives 45, (−1,1) gives 135, (−0.89,−1.09) gives about 230.77, and (0.89,−0.89) gives 315. It should also check the positive X axis, (1,0), which gives 0, so that no result comes back negative and 0 is not reported as 360.